Every gold drop currently pays at least 200000, however little was earned. This makes early gold meaningless and hides the real multipliers. Each drop should pay the earned amount less 1%, rounded, with a minimum of one coin of 1. The tests should check the real amounts.

Right now the coin spawner takes 99% of goldToSpawn and rounds it. It then raises anything below 200000 up to 200000. Monster kills, bosses, balloons, currency videos, the gold rain item and offline gold all end at that floor. So the tests assert values around 200000 for small drops and check the real formula only for the level-160 boss. I am lowering the floor to 1 rather than removing it. Without a floor, a tiny level-1 drop could round to 0 and spawn coins worth nothing. Keeping the rounding and the 1% cut as they are keeps large values such as the level-160 boss unchanged. The comment about the scripted level-3 goblin also needs fixing, because its 50 will no longer be raised.

The offline-gold test currently only checks that gold grew by at least pendingGold, which has already reset to 0 by then. That tells me nothing about the bonuses. Instead I will compute the offered amount as pendingGold multiplied by Bonuses.AllGold, OfflineGold and MonstersGold. Then I will assert that the gain lies between Math.Round(offered * 0.99) and 3 above it. The slack covers the amount being split into 2 to 6 rounded coins. I will read offered before the call, because pendingGold resets to 0 afterwards.